Several XML doc comments in the codebase are written on one line, with the text squeezed between the opening and closing summary tags. SharedMenu's CoinIcon, AskDialog, CostDialog and TransactionDialog are examples. This does not match the multi-line style used elsewhere and is harder to read and extend. These comments should follow the project's usual layout without any change in wording or behaviour.

In SharedMenu, the summaries on the CoinIcon field and on the AskDialog, CostDialog and TransactionDialog properties sit on a single line, like "/// <summary> Yes/No question </summary>". Other members probably use the conventional three-line form. The mismatch is purely stylistic. It makes the comments harder to scan, and anyone adding a remark or param tag later has to reformat first. I am expanding each one so the opening tag, the text and the closing tag each get their own line, and I keep the wording exactly as it is. I could have left the one-liners and changed the style rule instead, but the multi-line form is the standard layout for these comments, so I am moving the code to it.

Nothing functional changes here. The Bind getters and the setters stay untouched, as does the field layout, so this needs no test beyond confirming the project still compiles. The same single-line pattern exists in other files, for example the Filename summary in the gizmo-drawing class in Skill.Framework, so I am sweeping those as well to keep things consistent.